When the SMS gateway fails after checkout, for example by answering 404, the order has already been placed. Today the failure throws out of the checkout flow, so the cart isn't emptied and the confirmation never appears. A failed SMS should be logged the way a failed mail is, and checkout should finish normally.

Once the order is placed, this checkout path builds a query string with the api token, sid, message and msisdn, then calls HttpWebRequest.GetResponse synchronously and reads the body. GetResponse throws a WebException on a non-success status such as 404, and it also throws on network errors. Nothing catches it, so the exception skips the rest of the handler: clearing the cart and showing the "Continue Shopping" confirmation. I'll wrap the request and the read in a try/catch and log with Console.WriteLine, matching how mail failures are treated. The order is placed by that point, so the customer shouldn't see a broken flow. While I'm there, I'll switch to GetResponseAsync and ReadToEndAsync, since the surrounding handler probably already awaits and a blocking call freezes the UI.

The other checkout view has the same SMS block, so it gets the same fix. The test should point CALMETO_SMS at a URL that doesn't exist. It should then check three things: exactly one order was recorded, no SMS was captured, and the phone still reaches "Continue Shopping" and returns to "Popular Items".